When the decor defaults file cannot be read, for example because another process holds it locked, the next save of a slot as default replaces the file with whatever the failed load left in memory, and existing defaults are lost. A read failure should never cost the user saved defaults.

Today `EnsureLoaded` fills `_map` line by line from the file, and the catch only logs "[DecorDefaults] load failed". `_map` is left holding whatever was read before the error, which is probably empty or partial. `TryGet` then answers from that incomplete map. Worse, `Set` adds or removes one entry and writes the whole map back, so any defaults that were never read are wiped from the file. I want a failed load to leave no map at all, so `_map` is set to null in the catch. `TryGet` must then set `serialized` to null and return false when the map is missing. `Set` must return early rather than write. I prefer this to writing only the one changed entry, because a file that could not be read cannot be merged with safely.

Since `_map` is null again, `EnsureLoaded` probably tries the load on the next call. That needs a look, because it means a later `Set` could succeed once the file is readable. The test should reset `_map` to null and hold the file open with `FileShare.None` while a trophy is dropped into a slot, which forces the failed load. It should then call `SetSlotAsDefault` and assert that the file still contains the earlier "Iron=Chest" entry.